The Unix epoch and the conversion of a DateTime to UTC nanoseconds since 1970 are written out separately in several places: the MDF4 writer, the line-protocol export and the RXD reader each have their own copy. These copies can drift apart over time, and the MDF writer's version returns an unsigned value while the export's is signed. I want a single shared conversion that every exporter and reader uses, so that timestamps agree across output formats.

Right now the MDF writer has a private Nanoseconds helper. It converts the time to UTC, subtracts a freshly built 1970 UTC DateTime, casts Ticks to ulong, and multiplies the result by 100. It uses this for the FH block timestamp and for the HD block start time. The line-protocol export repeats the same arithmetic inline as a long. The RXD reader keeps its own private UnixEpoch to turn the millisecond start time from the end block into local time. FennoRel.Generic.DateUtility already holds a private UnixEpoch and FromUnixTimestamp, so it is the natural home. I'll add a public ToUnixNanoseconds returning long, and make UnixEpoch internal so the RXD reader can use it directly rather than keep its own field. Both types are probably in the same assembly, but I still need to confirm that.

Returning long instead of ulong changes the BinaryWriter.Write overload the MDF writer calls. Both write 8 little-endian bytes, so the FH and HD block layouts stay the same for any time after 1970. A pre-1970 time would now be written as a negative value, where the old code cast it to ulong. The byte pattern is the same either way. I'll drop the Nanoseconds helper and add the FennoRel.Generic using. A test should check that ToUnixNanoseconds returns 0 at the epoch, handles a Local-kind time by converting it to UTC, and that the HD and FH header bytes come out the same as before for a known start time.